The resolution section of the settings window is missing most of its choices. The game resolution preset dropdown holds only the single QHD entry, so the 1280x882 default and a custom option cannot be picked. The scale mode dropdown and the secondary resolution preset dropdown start with no entries at all. Users therefore cannot choose a scale mode, cannot return to the default resolution, and cannot switch to custom sizes from the dropdowns. All three dropdowns should offer their full sets of choices, and each choice should map clearly to the preset value the settings store.

Right now the setup code creates GameResolutionQhdPresetItem as a bare ComboBoxItem and adds it to GameResolutionPresetComboBox, and that is the only entry the list ever gets here. GameResolutionScaleModeComboBox and SecondaryResolutionPresetComboBox come back from AddComboBox with no entries added afterwards, probably empty. So the selection-changed handlers can only ever see the QHD item, and nothing on the items says which stored setting they stand for.

I'll give each item a Tag holding the exact string the settings store: "2088x1440" on the QHD item, then "1280x882" and "custom" for the game preset; "stretch", "aspect" and "center" for scale mode; "1440x1080" and "custom" for the secondary preset. Keying on the Tag instead of on SelectedIndex or the display text keeps the mapping stable if labels get localized or reordered. I keep the QHD item in its field and keep it first, since the existing comment says the list holds that entry before anything else, and the DropDownOpened handler probably relies on it. The QHD item is the only one that needs a field. The rest are reached through the Tag. I'll update that comment so it says what the Tags mean.

There are things I still need to check. The code that fills item Content (labels) has to cover the new items, or they will show blank. GameResolutionSettings_SelectionChanged, SecondaryResolutionSettings_SelectionChanged and the load path that selects an item from saved settings need to read and match on Tag. Selecting "custom" should show the matching custom width/height panel. The saved-value matching also has to cope with a value that no Tag matches. A test should confirm item counts and Tag order for each combo box, that loading each stored value selects the matching item, and that choosing an item writes back its Tag string.